The watermark job-resource screen writes its console log entries under the generic job-resource-list types for adding and updating a list. Its edit paths log an "update job resource list" operation, and its create paths log an "add job resource list" operation. In the console log, a watermark edit or registration therefore looks the same as any other job resource change. The other resource screens, such as form, user mark and trapping, are getting their own operation log types. Watermark entries should be tagged as watermark-specific new and edit operations in the same way, so that operators can tell from the log which kind of resource was touched.

This model logs through ConsoleLogGenerator.Current.AddLog right before each server call that changes a watermark job resource list. There are three edit sites that call ServiceLocator.Job.EditJobResourceList. The first request logs with _waterItem.JobRecListName, which a comment notes is still the pre-edit name. The other two are forced retries, one after an OK confirmation and one after a Yes confirmation, and they repeat the request with list_src and list_dist unchanged. There are also three create sites. One is the client-file import through JobResourceListImport, which logs JobRecListNameProp. The other two are the server-side path through SetJobResourceList and its retry, and both log list.Get<string>("JobRecListName"). All the edits use USER_UPDATE_JOBRES_LIST and all the creates use USER_ADD_JOBRES_LIST.

Those two types are generic, and that is why the log cannot tell the resource kinds apart. The neighbouring models are moving to per-resource operation types. The form screen goes to OPERATION_JOBRSC_FORM_EDIT and OPERATION_JOBRSC_FORM_IMP, the user mark screen to OPERATION_JOBRSC_USERMARK_EDIT and OPERATION_JOBRSC_USERMARK_NEW, and trapping to OPERATION_CLRRSC_TRAPPING_NEW. The consistent choice here is OPERATION_JOBRSC_WATERMARK_EDIT for the three edit sites and OPERATION_JOBRSC_WATERMARK_NEW for the three create sites. The client import counts as "new" here. The form model uses a separate IMP type for its import, but I keep the watermark import under NEW, because the existing code already treats it as an add.

I only swap the enum value at each call. An alternative would be to pass the resource kind as an extra argument to AddLog and let the generator choose the type. That would mean changing the generator's signature and every caller, and the sibling models are clearly taking the one-enum-per-operation route. I also keep the log argument exactly as it is at every site. So the edit log still records the old name from _waterItem, and the create logs still use the property or dictionary value. Where each call sits relative to the service call does not change either. The server-side retry keeps its log line after the callback setup and before SetJobResourceList.

On edge cases, the forced-retry paths still log a second entry for the same operation, as they do now. Only the type changes, so the number of entries per user action stays the same. If the user cancels a confirmation, no retry entry is written, because the log call sits inside the Yes or OK branch. The server-side create path logs before SetJobResourceList, so a request that fails still leaves a NEW entry. That ordering is unchanged.

The two new enum members need to exist in ConsoleLogType, probably next to the other OPERATION_JOBRSC_* members. Whatever turns a ConsoleLogType into CSV text or a localized message probably needs entries for them too, and that still needs a look. I should also check whether USER_ADD_JOBRES_LIST and USER_UPDATE_JOBRES_LIST are used anywhere else before anyone thinks about retiring them.

A test should pin down a few things. Editing a watermark list emits OPERATION_JOBRSC_WATERMARK_EDIT with the pre-edit name. Both forced-retry branches emit the same type. A client import and a server-side registration each emit OPERATION_JOBRSC_WATERMARK_NEW with the entered name. No watermark path emits the generic job-resource-list types any more.